The edit-ports dialog lets a service be given the same number for its TCP and HTTP ports. Each field checks only against other services, the field's own current port, and machine listeners. Typing a value that matches the other field should mark the field as not available and keep OK disabled, because one service cannot use one port for both.

The TCP validator skips the current TCP port. Otherwise it marks the value broken when another service in vm.Services claims it, and then, only if nothing else has, it runs CheckAvailableServerPort. The HTTP validator follows the same rule against CurrentInfService.PortHTTP, and its comment already admits that an HTTP value equal to this service's own TCP port slips through. Neither validator looks at what the sibling field holds, so a clash inside one service goes uncaught. The fix is to parse the other field's DataValue, vm.HTTP or vm.TCP, and compare it with the candidate port. That check sits after the loop over services and before the machine-wide check, so it is skipped when the value is already broken. An unparseable sibling value is simply ignored. I also update the HTTP comment to match.

The test should cover both directions. First, setting HTTP to the service's own PortTCP gives NotAvailable, and OKCommand cannot execute. Second, setting both fields to the same fresh port flags the TCP field. Each field is re-validated only when it is set, so in the second case it is the field set last that gets flagged.